The far icon alignment used by the custom grid is named only by its side, while the near alignments also say where the cell text sits relative to the icon. The far alignment should say that too, so that icon setup reads the same way on both sides. The grid must keep laying out far icons on the right and near icons on the left exactly as it does today.

The icon layout code in the custom grid container compares each icon's Alignment against GridIconAlignment.Far in three loops. The first loop handles far icons. Its start point comes from the first visible far icon, and each later far icon shares that Y and steps left by its own width. The second loop sets near-icon gaps from the list index. The third places near icons vertically: NearCellTextAtAbove icons line up with the top of the text but sit at least 2 pixels below the cell top, and other near icons are centred. The far alignment is being renamed to FarCellTextAtCenter to match the near naming, so all three comparisons have to follow it. The equality check picks out far icons, and the two inequality checks treat everything else as near. I am renaming rather than keeping Far as an alias so that there is only one name for the value.

Because the near loops test "not far", any further far-style value added to the enum later would silently be laid out as near. That is worth keeping in mind, but it is not something to change here. The enum definition and every other place that sets or reads the old name probably need updating in the same change. A test should build a cell with mixed far and near icons, some of them hidden through IsIconShouldBeDrawn. It should check that far icons still stack leftward from the first visible one, and that near gaps and vertical placement match the current behaviour.